The print preview tests do not cover two date/time rules the toolbar is meant to follow. First, when the "to" time is cleared, the daily report should print up to midnight. Second, when the "from" date is set later than the "to" date, the "to" date should follow and match the new start. Each test should also leave the date range as it found it. Without these checks, a regression could print an empty or wrong range and nobody would notice.

The daily-style test already checks that an end time before the start runs over midnight: entering 9:00 in _BarEditItemTimeTo gives a VisibleTime.End of 33 hours. It does not check what happens when that field is emptied. I want a check that a cleared end time yields a VisibleTime.End of exactly 24 hours. I clear _BarEditItemTimeTo, then enter 8:00 in _BarEditItemTimeFrom so the report rebuilds against a known start. The from-time entry is probably needed because clearing the value alone may not trigger a refresh. I read the result from ((ReportDailyStyle)_F.Preview.Report).VisibleTime.End, as the existing assertion does.

For the date range, both tests set _BarEditItemDateVon and _BarEditItemDateBis. I want to show that a start later than the current end pulls the end along. In the Monday-to-Friday test I enter Monday+5 as the start and assert that the Bis editor's EditValue equals Monday+5. In the later test I enter Monday+14 and assert the same, reading the value through _F.Edit("_BarEditItemDateBis"). I compare against the exact date rather than just "not earlier than the start", so that the rule is pinned as "end becomes the start".

After each check I put the range back: Von to Monday, and Bis to Monday+4 or Monday+6 as the surrounding test expects. That keeps the state predictable for any following steps and matches the restoring line that was already at the end of the second test. No production code should need to change. If either new assertion fails, the fix belongs in the form's handlers, which still need a look.